The fill-style generators for 3D surface and wireframe charts (wire fills, projected wire fills and surface fills) refer to the fill-style type by the short name `A.CL`. Inside the code that contains these methods, that name can resolve to the wrong symbol or fail to resolve at all. This breaks the build or makes these methods depend on whatever `A` happens to mean locally. The three methods should always refer to the top-level `A.CL` type explicitly. Their behaviour and signatures must otherwise stay exactly the same.

GenerateWireLinearFills, GenerateWireLinearFillsProj and GenerateSurfaceLinearFills each return a List<A.CL> and build one locally as cListFills_a. The doc comments call these LinearFillStyles, so A.CL is probably the linear fill-style type. When the compiler sees `A.CL`, it looks up `A` starting from the enclosing scopes and works outward. If the enclosing namespace or type has its own member, nested type or namespace called `A`, that nearer symbol wins over the top-level namespace or type of the same name. Then `A.CL` either fails to compile or binds to something unintended. The short, unclear name `A` makes this kind of collision easy to hit, and I should check what else in the project is named `A` near this code.

The smallest fix that reliably binds to the intended type is to qualify it with the `global::` alias everywhere it appears in these methods. That means both the return types and the `new List<...>()` initialisations. A using alias at the top of the file is another option, but I would need a name that doesn't collide either. It would also change the file's header for a purely local concern. Renaming `A` or `CL` would ripple across the project. `global::` also states intent at the point of use. Nothing else in these method bodies has to change: the colour palette logic, the loops and the arguments stay as they are. I should still search the rest of this file for any other bare `A.` references, such as element constructions inside the loops. If they remain unqualified, they would mismatch the list's element type or fail the same way.

Runtime behaviour does not change. Success means the file compiles, and these methods still produce the same fill lists for the same inputs. A useful check is a test that renders a 3D surface chart with wireframe and gradient fill enabled, and compares the number and colours of the generated fills with the current output.